The mod no longer compiles against the current game build. The game's audio mixer enum now spells its sound-effects member as Sfx, so every AudioManager.Play call that passes SFX fails to build. This file's calls for the revert bell, the power-available and reload cues, and the predator target warning's wolf howl are among them. We want those cues to keep playing on the sound-effects mixer exactly as before, at the same volumes and under the same conditions. Until then the whole mod stays broken.

In this file, every sound goes through AudioManager.Play with AudioManager.MixerTarget.SFX. The bell plays when custom.Reverting is set. "PowerAvailable" plays at 0.35f for the investigator-style target pick, for the Mercenary together with "RELOAD", and in the Investigator power case. "WOLF" plays next to the red center message for ZENLERA_UI_PREDATOR_TARGET_WARNING. The failing build comes from the mixer enum: its sound-effects member is now Sfx, so SFX no longer resolves. The rest of the project shows the same drift. Some files use SFX, one uses GAME, one uses sfx, and other game enums and parameters were also renamed, such as Spawn's onBeforeSpawned and PlayerRole Villager and Wolf.

The fix for this file is simply to refer to MixerTarget.Sfx at each call and change nothing else. Sound names, volumes and conditions stay the same. I could add a local alias or a shim constant to keep the old spelling, but that would hide the API change and leave the codebase inconsistent. Other files are moving straight to Sfx, so I will do the same here. GAME-targeted calls elsewhere are being routed to Sfx too, but nothing in this file used GAME, so routing is not a question here.

Nothing changes in behaviour, so there are no real edge cases. The risk is missing a call site, and that shows up as a compile error, which makes the build the main check. I still need to search the project for any remaining MixerTarget.SFX, sfx or GAME references and for the other renamed game members. A quick in-game check should confirm that the bell, power-available, reload and wolf cues are still audible and still follow the SFX volume slider.